The protocol type list has no entries for quantitative PCR, allele discrimination, allele discrimination calibration or plate read. Plate setup needs to tell these experiment types apart, for example to offer the right well types for each, and today it cannot.

The enumeration, probably ProtocolType, ends at HRMCalibrationPlate. Each member carries a Description attribute that is probably used as its display text. The plate setup code that picks a well-type list per experiment type wants to switch on quantitative PCR, allele discrimination calibration and plate read, but the enum has no such members. That switch also no longer uses names the enum does not have (None, ComparativeQuantification, HRMCalibration). It uses NULL, ComparativeQuantitation and HRMCalibrationPlate instead.

I am adding QuantitativePCR, AlleleDiscrimination, AlleleDiscriminationCalibration and PlateRead after HRMCalibrationPlate, each with a summary and a Description. Appending them rather than placing them beside related members keeps the numeric values of the existing members unchanged, which probably matters if protocol types are stored as numbers. AlleleDiscrimination covers both real-time and plate-read runs, so there is one member, not two. The calibration plate stays a separate member because the switch maps it to the allele discrimination list. A test should check that each new type returns its intended well-type list and that NULL falls back to the quantitative PCR list.